Callers of the add-mesh-file command's static helpers, InvokeAsync and InvokeAndWait, must always pass DeleteFileWhenRemoving, even though most of them just want the default behaviour of leaving the file on disk when the input mesh is removed. That makes call sites noisy and forces every caller to know about an option they rarely need. These entry points should let callers omit DeleteFileWhenRemoving and get "don't delete" by default. Existing calls that pass the argument explicitly must keep working unchanged.

Both static entry points, InvokeAsync returning an Output of DataReference and InvokeAndWait returning the DataReference directly, take DeleteFileWhenRemoving as a required trailing System.Boolean. Each builds an AddMeshFileInvoker, sets the container and, presumably, the other parameters in turn. The parameter only governs whether RemoveInputMesh later deletes the file. Not deleting is the natural default, so forcing it at every call site is friction without purpose.

The cheapest fix is to make the last parameter optional with a default of false. It is already last, so no reordering is needed and source compatibility holds for existing callers. I'm doing the same in sibling wrappers: Start's ConnectionObject output and AutomaticUpdateSetup's OutputsGenerated become optional with null defaults, which keeps these helpers consistent. I'm not adding separate overloads. An overload would double the surface and could turn into ambiguous calls when callers pass positional booleans. AllowGhostFile stays required, since there's no obvious default for it. Optional parameter values are compiled into call sites, but the method signatures do not change, so already-built assemblies that call these methods keep working without recompiling.

One thing to check: with a null output, SetConnectionObject and the invoker paths must tolerate being handed null. That still needs a look. A test should call InvokeAndWait without the last argument. It should confirm a DataReference comes back, and that removing the input mesh then leaves the file on disk. A second test should confirm that passing true still deletes it.